The audio detail page builds its request address and the Ogg and MP3 download links from a hard-coded service address. Other pages hard-code different addresses for the same audio API. The app's shared contracts also now name render states differently, so the page no longer matches them. The detail page should use the one shared audio service address that the rest of the app uses, and it should keep polling correctly while a render is still pending. The page should also stop importing the ad plugin it no longer needs.

Right now the detail page calls Utils.AudioDetailsRequest.GetAudioDetails with a literal audio API address. It prefixes result.OggLink and result.Mp3Link with that same literal when it builds the view model. Other pages do the same with literals of their own, and those don't agree with each other, so a user can end up fetching details from one host and lists or renders from another. The page also checks RenderStatus.InProgress to decide whether to show Resource.FileIsNotReady, set AudioViewModel.RenderStatus and call LoadInfo again. The shared enum now uses Pending for that state, and the list page maps Completed, Pending and Failed to its icons, so this check has to follow.

I'll point every use here at AppShared.BASE_AUDIO_ADDRESS, which the sibling pages also switch to, rather than adding a page-level constant. A page-level constant would bring back the drift. The Ogg and MP3 links still concatenate the base with the server-relative link, so a trailing slash on the shared constant still matters. The using for Plugin.MtAdmob goes away; I should check that nothing left in the file depends on it.

Polling stays the same as long as "pending" in the new enum really means the old in-progress state. If the server reports some other non-final state, the page falls through and shows the result as finished, so that mapping needs a look. A test should pin down two things. A pending response keeps the page re-polling with the not-ready text. A completed response builds links that start with the shared audio address.